ParallelStore mixes up records and objects. For a class with user id keys, a record can be saved under the key of a different object, so looking up an object by its code returns someone else's fields. For a class with a generated key field, the new ids are written back onto the wrong objects. Over a remote connection, a class with user keys does not seem to get its records sent at all. Each object should end up stored under its own id, and each generated id should land on the object it was created for, both locally and remotely.

Right now ParallelStore splits the array into partitions. Each serializeTask pushes its byte arrays onto parallelInsertQueue, and a single runStoreTask dequeues from the front. The queue fills in whatever order the serializers finish, so the dequeued record has no fixed link to any object. The store loop then picks its object by position, using objects[count] with count counting down from the length. That is a reverse walk unrelated to which record came off the queue. For classes with idKeys, TypeMap.getIdValues(objects[count], …) supplies the key for a foreign record. For classes with a generatedKeyField, SetValue writes newId onto some unrelated object.

The fix is to tie each record to the object it was serialized from. A concurrent map keyed by the object already exists next to the queue: parallelInsertMap. When the class has ids or a generated key field, I will leave the queue null and use the map. The store task walks objects in array order and, for each object, tries to remove that object's record. It spins until the serializer has produced it. When the class has neither, the queue stays, because order does not matter there. I will put this choice behind one small helper so the local and bulk paths share it. Reordering the array or sorting the queue afterwards would be the other obvious route, but pairing each record with its object in the map is simpler and needs no extra bookkeeping. The condition for taking the generated-id path also becomes idKeys == null || generatedKeyField != null, so a class with a generated key field gets its id written back onto the object it belongs to.

runBulkStoreTask has a worse problem. Its whole loop sits inside idKeyType != RemoteEvent.USER_KEYS, so for user keys it drains nothing and sends only the global name. I will pass it the objects array instead of a count, walk the array in order the same way, and for USER_KEYS write the key string ahead of each record. The non-parallel store path already has that key-writing code inline, so I will lift it into a static helper in RemoteEvent and call it from both places. bulkStore itself already creates a fresh map for the keyed case. It must also null the queue there, or the helper will still read from the stale queue.

While checking the partition bounds, I notice that the tail serialize task in bulkStore receives objects.Length as its end. The other partitions use an end of start + n - 1, which looks inclusive, so this probably overruns by one and should be objects.Length - 1. I still need to look at runSerializeTask to confirm that it writes to the map whenever the queue is null, and whether the local path resets the map between calls.

There are edge cases. Keying the dictionary by object means that types which override Equals or GetHashCode could collide if two array entries compare equal; reference-distinct objects are the expected case. Empty records (ba.Length == 0) still count toward countRemaining, so the loop ends, and the user key is only written when a record body follows. The spin waits on the next object in array order, so a slow early partition stalls the store but cannot deadlock it.

The test should store eleven Person objects keyed by Code with a split factor of 4 in INDEX_MODE_SYNC. Then it should fetch each one by its code and check that City and Age match, over both local and remote connections. For a Sample class with a generated Id, it should check that the ids are distinct and that each one fetches the object with the same Name. That part runs only locally, since a remote bulk store returns no generated ids.